When an enemy ship is reset and given a new type, its speed adjustment follows the type it had before the reset rather than its new one. Gliders should always be faster and xarians slower. A respawned ship should also not keep steering or escape state from its previous life.

The reset routine sets a base thrust, including the 0.9f case, and then immediately applies the glider bonus of 0.5f and the xarian penalty of 0.2f by checking name. The per-level block that chooses name ("level 1 has cobras and xarians") runs later. So those checks read the name left over from the ship's previous life. A cobra reborn as a glider gets no boost, and a former glider reborn as anything else still gets one. The fix is to move both checks after the name assignment. I keep the base thrust setup where it is, because the adjustment is still applied exactly once per reset and never stacks. Reordering is simpler than choosing the name earlier, because the name choice depends on level logic further down.

The reset also clears resetDirectionTimer but leaves changeDirection and accelerateEscape alone. A recycled enemy can therefore start mid-turn or mid-escape. I zero both next to the other flags. A test should reset an enemy whose previous name differs from its new one and check that thrust matches the new type's adjustment. It should also check that changeDirection and accelerateEscape are 0 afterwards.